With a gamepad, the pause menu and its leave confirmation cannot be driven reliably with the stick. A brief push down should move the highlight exactly one entry, so a player can pick "Quit", then "No" in the confirmation, and land back in an unlocked, still-paused menu. Pad players need this to navigate without a keyboard.

In GamepadControls, when the stick input is refreshed, mCurrentSnapshot.lastDirection is filled from the Direction property just before mCurrentSnapshot.direction is overwritten with the new dead-zoned value (0.25). Edge checks compare these two fields. Direction is probably not a plain read of the snapshot's stored direction, so lastDirection can end up out of step with the value that was actually stored last frame. A stick held across several frames then looks like a fresh press more than once, or never does. I still need to look at what Direction returns to confirm exactly how. The simplest correct source for the previous value is mCurrentSnapshot.direction itself, read before it is replaced. That keeps edge detection tied to the snapshot alone, without changing the Direction property, which other callers may rely on.

The test for this lives in the pause flow. It holds LeftStickY at -1 for 0.1 s to select "Quit" and presses Action1, then asserts that the ONLINE_IN_GAME_LEAVE_CONFIRMATION popup is active. A second hold moves the highlight to "No", and Action1 confirms it. The test then checks that PauseMenu is not Locked and the game is still paused. After that, Start unpauses as before. Each hold is followed by a release and a short run, so every push counts as a separate edge.